The ticket report export in clsImpresion logs Crystal Reports on to SQL Server with a fixed user name and password written into the code, in three places. Any server with a different login fails, and changing the password means rebuilding. The report logon should use the same per-database credentials the rest of the data layer already gets from configuration, so deployments work without code edits.

In this method the code splits `Tickets` into `aTickets` and builds a `ConnectionInfo` named CRLogin with "sa" and a literal password. It then repeats those values in the subreport loop, where each subreport table gets a `ConnectionInfo` whose database is "MELVIFEN" or `BasedeDatos`. A third copy sits in `CrDoc.SetDatabaseLogon`. The `oData` object can already look up stored credentials for a database through `ObtieneTokens`, which fills `Token3` and `Token4`. I plan to call `oData.ObtieneTokens(this.BasedeDatos)` once, right after splitting `Tickets`, before CRLogin is built. Then all three logons can read `Token3` as the user and `Token4` as the password. A single lookup is better than fixing the three literals separately, because those copies could drift apart again. It also keeps the report logon consistent with the connections `oData` makes.

One edge case needs checking. The subreport branch that points at "MELVIFEN" will reuse the tokens loaded for `BasedeDatos`, so that server must accept the same login. That probably holds, since `Servidor` is shared, but I need to confirm it. If `ObtieneTokens` fails or leaves the tokens empty, the logon will fail when the report loads. I should find out whether it throws or fails quietly. A test should confirm that CRLogin, every subreport table's logon, and `SetDatabaseLogon` all get the configured user and password, and that a report with subreports still exports.